The fingerprint-related code in the Bio 8000 network SDK wrapper carries several redundant casts that add noise and trigger analyzer warnings. A null argument to PublishMessage is cast to byte[]. Constant 1 is cast to byte when assigned to a byte. A ulong expression is cast to ulong again in the string-to-bytes helper. I'd like these cleaned up so the code reads clearly and builds without the redundant-cast warnings. Behaviour, including the bytes sent to the device and the messages published, must stay exactly the same.

Each of these casts converts a value to a type it already has, or to one the compiler reaches on its own. In StringToBytes, `number` is a ulong, and `(ulong)0xff` shifted left by an int count is still a ulong. So the bitwise AND already yields a ulong, and the extra `(ulong)` around it does nothing. The inner `(ulong)0xff` is a different matter. It makes the shift happen in 64 bits instead of on an int, so it has to stay. The outer `(Byte)` also stays, because narrowing to a byte is the real point of that line. In DownloadFingerprint, both assignments of `(byte)1` to `FingerIdx` can drop the cast, because an int constant that fits converts implicitly to byte.

The one change that needs care is `(byte[])null` in the failure branch of the GetFPOnline callback. That cast may have been there to choose between overloads of PublishMessage. If another overload also takes a reference type or nullable in the second position, a bare null becomes ambiguous, or it binds to a different overload. So before removing it I need to look at every PublishMessage overload. If the byte[] overload is the only candidate, or clearly the most specific one, the bare null resolves to it and nothing changes. If not, the cast stays.

No other code has to change. There is no new behaviour to pin down with a test. A compile that succeeds without ambiguity errors, plus a check that StringToBytes still gives the same big-endian bytes for a sample ID, should be enough. The failure path should also still publish null on the same `GetFPOnline_{MachineId}` key.